The font descriptor metrics that FontFace builds use argument names that do not match the PDF font descriptor keys they end up as. One of them, "bitmap", actually carries the descriptor's MissingWidth. The names should read as the PDF keys, so the mapping to the written /FontDescriptor is obvious and the misleading field is gone.

FontFace builds a PdfFontDescriptorMetrics using camelCase named arguments: bBox, ascent, descent, capHeight, italicAngle, stemV, flags and bitmap. The scaled bounding box, ascent, cap height, rounded descender, italic angle, the StemV guess of 120 for bold and 80 otherwise, and the flags from ResolveFlags all map to descriptor keys, with the same name apart from case except bBox, which maps to FontBBox. "bitmap: 0" maps to none, and it is unclear what it meant. The value written for it is a fallback width of zero, which is what MissingWidth is. I'm probably reshaping the metrics type so its members are named exactly after the PDF keys: FontBBox, Ascent, Descent, CapHeight, ItalicAngle, StemV, Flags and MissingWidth.

Keeping camelCase and just renaming bitmap would leave the mismatch with the spec. This call site only changes argument names and the values stay the same. Every other constructor call and every reader of the old members still needs a look, especially the code that serialises the descriptor. A test should check that the written descriptor still has the same numbers and emits MissingWidth 0.